The event-notification Subscribe call now expects callers to state one extra boolean option explicitly. This controller's fixture Updated, Edited and Deleted subscriptions still use the old three-argument form. They need updating so the project builds and the controller keeps receiving these events as it does today.

Right now this controller subscribes to three fixture events inside a try/catch: FixtureEvents.Updated, Edited and Deleted. Each call passes controlsChangedFilter and Session.ClientId.ClientId. Subscribe now takes a fourth boolean, so these calls have to supply it. I will pass false in all three. That is probably the value that keeps today's behaviour, though I still need to check what the flag means on the service side before I rely on that. The surrounding try/catch stays as it is.

I could give the parameter a default value and leave the call sites alone. I prefer being explicit at every call so nobody depends on a default without noticing. The same update goes to the other controllers that call Subscribe: playback, timecode, shapes, timeline and the programmer-state subscriptions. They all pass false too, which keeps things consistent, and any other callers still need to be found. A test should check that each of the three fixture events is subscribed under the session's client id with the flag set to false, and that the filter still delivers events.